When a script runs through the Player without pacing, background work such as downloads and file reads gets no time between frames. Anything that waits on it, like opening the configuration database, stalls or never finishes. Code that writes under Application.dataPath also fails when that folder doesn't exist yet. Unpaced runs should let such work finish, with the data folder already in place.

Right now the frame loop calls Engine.RunFrame and sleeps only when paced is true. In that case it waits until frame * 1000 * UnityEngine.Time.FrameLength milliseconds have passed on the clock. Unpaced, the loop spins with no break at all, so threads or callbacks doing downloads or file reads probably get starved. A scene that polls until a database reports it has opened may then never see it done. I'll compute the wait either way: the paced value when paced, and a flat 1 ms otherwise, then keep the existing "if wait > 0" sleep. That leaves paced behaviour as it is and adds the smallest yield for unpaced runs. I'll also add a comment explaining why unpaced runs sleep at all.

Separately, right after Engine.Reset I'll call Directory.CreateDirectory on Application.dataPath, which does nothing if the folder already exists. That way the first write under it, for example the downloaded config and profile files, has somewhere to land. The tests to pin this down open DBMgr through Init with a callback and wait until it fires, then check that the files exist and that table queries return rows.